Both FindComponet overloads crash with a null reference instead of returning null. The list overload crashes when a named child is missing or the root is unset. The single overload crashes when the child cannot be found. Callers should get null back in these cases, just as they already do for a missing component.

Right now the list overload of FindComponet calls FindManyObjects and indexes trans[i] straight away, then calls GetComponent on the result. The doc comment admits the problem. If the root is unset, trans itself is probably null. If a child is missing, its slot is null. Either way the call throws before the existing null-component check can return null. The single overload has the same flaw: it uses trans.gameObject right after FindSingleObject with no check.

I'll add guards so both cases return null early: one for a null array, one for each null element inside the loop, and one for a null Transform in the single overload. I'll also rewrite the doc comments to match. This keeps the contract the methods already have for a missing component, rather than adding exceptions callers would have to catch. I still need to confirm that FindManyObjects actually returns null for an unset root and not an empty or shorter array; if it can be shorter than Count, indexing could still go out of range. ReMinder probably doesn't need to run for missing children. Tests should cover an unset root, a missing child in the list overload, and a missing child in the single overload, each returning null.